When a player joins a multiplayer session whose host has cheats off, the console's cheat setting stays overridden after the session ends. Back in single-player, cheat commands still fail with "Cheats are disabled." Leaving a session should bring back the game's own cheat setting.

The prefix on the cheat check writes Con.cheatsEnabled from the host's rules, namely sv_cheats combined with either being the server or AllowClientCheatCommands, whenever Net.IsRunning holds. It then calls Con.ConFailIfCheatsDisabled. Nothing ever puts the game's own value back. A client under rules without cheats therefore leaves the flag false, and that value outlives the session. My plan is to save the current value in a static field before the override and write it back in the Postfix while the net is still running. I prefer this over restoring once at session end. The override then only holds for a single check, and the saved value is always fresh. The existing host broadcast on the false-to-true edge in the Postfix still needs a look, to confirm it does not depend on the flag staying overridden.

The test should run a host without cheats and a client that tries a cheat at frame 20 and again at frame 300, after the host's 150 frames are over. It splits the client's output on "Multiplayer session ended". The first half must contain "Cheats are disabled.". The last half must show "> god" and must not contain that message.